The custom add/remove accessors for the CollectionChanged event in the ActionLog code use opaque local names like eventHandler, eventHandler2 and value2. That makes the lock-free compare-exchange retry loop hard to follow and check. The same naming problem shows up in several other event accessors across the Workbench. I want these locals renamed so the loop reads plainly as "snapshot, build new delegate, swap if unchanged, retry". Behaviour must stay exactly the same.

Today each accessor reads CollectionChanged into eventHandler. Inside the do loop it copies that into eventHandler2 and builds value2 with Delegate.Combine, or Delegate.Remove in the remove accessor. It then calls Interlocked.CompareExchange with eventHandler2 as the comparand and stores the result back into eventHandler. The loop repeats while the returned delegate is not reference-equal to the snapshot. The logic is correct. The problem is only that eventHandler, eventHandler2 and value2 say nothing about their roles. A reader has to work out which one is the snapshot and which is the observed value. The existing comment already describes the retry in words, so the names should match it.

I'll rename the locals to currentHandler for the value read and then returned by CompareExchange, oldHandler for the comparand snapshot, and newHandler for the combined or removed delegate. This matches the names I'm using in the Configuration accessors, so the pattern reads the same everywhere. I'm deliberately not replacing the loop with a lock or a field-like event, even though that would be shorter. That would change the synchronization behaviour, and this is meant to be a rename only. The comparison stays a reference comparison through the object cast, and the comment stays as it is. No test should see any difference. Existing subscribe and unsubscribe tests, including concurrent ones if they exist, should pass unchanged.